Several call sites still lean on default parameter values. Calls to LookupDialog.Pick and a few service methods leave trailing arguments out, while other places spell them out, so one method is called two ways. Every call should pass all of its arguments explicitly, with unchanged behaviour, so signatures can be tightened without hidden defaults.

In this form, two calls to LookupDialog.Pick leave out the last parameter: the all-warehouses balance view and the line-alternatives picker. They pass only the owner, title, column keys, column kinds and rows, and rely on whatever default the method declares. The same pattern shows up elsewhere. One restaurant file already calls Map(null) while another calls Map(). That mix is the problem. If the optional values go away, or get reordered, these calls either stop compiling or quietly pick up a different meaning. So I'll pass the value explicitly at each call site.

For Pick I pass an empty string. That is probably what the current default amounts to, but I need to confirm it against the declaration before I rely on it. Otherwise the dialog's behaviour changes, perhaps its filter or settings key. The pick result handling stays as it is. A value of zero or less still means cancelled or nothing chosen, and read-only documents keep the answer as information only. The same explicit-argument treatment applies to AdjustQty, SlipPrint.Create, Map and Deliver in the other files, each with the value its default gives. A test should show that the pickers return the same ids and the same cancel result as before, and that the full solution builds once the defaults are removed.